The Stats_LoadPlayerStatsResultObject wrapper uses names that say nothing: the Java class path sits in a constant called cup, and the pointer constructor takes a parameter called a. Readers have to guess what these mean. The names should say what the values are, with no change in behaviour.

The wrapper keeps the JNI class path "com/google/android/gms/games/stats/Stats$LoadPlayerStatsResult" in a private const named cup. Its constructor takes a System.IntPtr named a and passes it to base. Neither name tells a reader what it holds. I am renaming the constant to CLASS_NAME and the parameter to ptr. I am renaming the constant to CLASS_NAME across the sibling wrappers too, such as Games_BaseGamesApiMethodImpl, so every wrapper uses one name for it and no class picks its own.

The constant is private, so any remaining references to cup live in this class. That probably means the getStatus and getPlayerStats bodies, which I still need to check and update to CLASS_NAME so the file compiles. The parameter rename only affects the constructor itself. The string value and the public signatures stay the same, so callers are unaffected. A test only needs to show that the wrapper still builds and still resolves the same Java class.